The "prize ready" reminder for seasonal content schedules itself when the event is not in its active phase. It fires outside the event and stays silent while the event is running. It should only schedule during the active phase, and never point past the event's end.

The validity getter on NotificationSeasonalContentPrizeReady checks two things. The first is that CurrentPhase differs from SeasonalContentPhase.Active. The second is that NextSpawnResetDate falls before EndDate. If both hold, it reports valid while FireTime is still in the future. The phase test is inverted, so the reminder is armed in every phase except the one where a prize can actually become ready. The comment above it repeats the same wrong intent.

I'll flip the comparison to equality with Active and reword the comment to match. That is the smallest fix that states the real intent. The date guard against EndDate and the FireTime > DateTime.Now check stay as they are. I'm not switching to a list of allowed phases, because Active is the only phase that makes sense here. A test should cover three cases. In the Active phase with the reset before the end and a future FireTime, the reminder is valid. In any non-Active phase it is invalid. In Active with the reset on or after EndDate it is also invalid.